In the chart rendering code, the protected field on the chart context that holds the drawing surface (an IFlxGraphics) is named QueryParam. The name says nothing about what it is. Every legend, data label and frame routine that measures text, draws rectangles and lines, clips or rotates goes through it, so code that plainly draws onto a canvas reads as though it is passing a query parameter. Please give the field a name that says it is the graphics canvas, and update every use in the chart renderers. Rendering output must stay exactly the same.

The chart context holds a protected IFlxGraphics field that is assigned from the `canvas` constructor argument. Its XML doc already says it is the "Object that is going to be used to draw the chart," yet it is called QueryParam. The legend code uses it everywhere. It passes it into StatController.ReadUsingInfo to measure wrapped captions, calls MeasureString and MeasureStringEmptyHasHeight for the symbol unit and line sizes, uses DrawAndFillRectangle for the frame and series swatches, uses SaveState, SetClipIntersect and RestoreState around clipped entries, and calls DrawLine for line-series keys. It also hands the field to brush factories such as TestBit, OpenIdProvider and LineNumberTest. Nothing about it is a parameter, so the name misleads anyone reading the drawing logic.

This is a rename only. The cause is naming, not behaviour, so I'll call the field Canvas. That matches the constructor parameter `canvas` and the `canvas` argument of EnableTracing in the data-label renderer, which already assigns this field. I'm keeping it as a protected field with the same type and its [Borrower] attribute. I'm not turning it into a property and not changing how subclasses receive it. Either of those would grow the change beyond what is needed. The constructor assignment and EnableTracing become `Canvas = canvas`.

Every reference has to move in the same step, or the build breaks. In the legend renderer that covers the height pre-pass over fLegendList, the multi-line measurement loop, the "a" unit measurement, the frame drawing, the per-entry clip and restore block with its EndBlock call, the caption wrapping in the layout pass, GetBrushForSeries, GetTextBrush, the line and marker drawing with the new StepDefinition passed to Separator2, and the rectangle swatch. The data-label renderer needs the same treatment in its ToGdkColor call, the rotate save and restore pair, the OnExposeEvent wrapper and DrawFrame. Any other subclass of the context probably also refers to QueryParam and will need a search across the project. The compiler will catch any I miss, since the old name will no longer exist.

I need to check that no local variable, parameter or inherited member is already called Canvas in these classes. If one were, a bare `Canvas` would resolve to it instead of the field and silently change what gets drawn on. The existing lowercase `canvas` parameters differ only in case, which C# treats as distinct. Still, in EnableTracing `Canvas = canvas` must assign the field from the argument, and I'll read that line carefully. Some classes might have a nested type or property named Canvas. A clash like that would either fail to compile or need `this.` to disambiguate, so I'll look for it.

The SaveState and RestoreState pairing must stay balanced. In the legend entry loop, state is saved when `doclip` holds. It is restored and the loop breaks when `colpos > heights[j]`, and otherwise it is restored when `clip` is set. The rename keeps that control flow identical. I'm only changing the receiver name, not the conditions.

Since behaviour must not change, the useful tests are regression ones. Render charts with legends in single-row and grid layouts, with wrapped captions and entries clipped by the legend height. Include rotated and framed data labels and line, bubble and bar series keys. Then compare the output against results captured before the rename. Any difference points to a wrong binding of the new name.